Code that calls the shared helper routines through `Library.Functions` no longer resolves reliably. Inside the `Torvoza.Galtenix` namespaces, the name `Library` also matches the project's own `Torvoza.Galtenix.Library` namespace. The affected calls are the message boxes, error boxes, debug output and formatting helpers. They should reach the top-level `Library.Functions` helpers, and they should do so whatever namespace the calling file is in. Behaviour must stay the same: the same prompts, the same error messages and the same return handling.

In this dialog class, in `Torvoza.Galtenix.ProjectLibrary`, several call sites use `Library.Functions`. `YesNoCancelBox` asks whether to save changed data. `ErrorMsgBox` reports an unknown choice in `_QuerySave`, a `CreateDbItemFromId` that was not overridden, and an item that could not be filled in `FillDataSavingFirst`. C# resolves `Library` outward through the enclosing namespaces before it tries the global one. `Torvoza.Galtenix.Library` exists, so `Library` binds to that namespace instead of the root-level `Library`. The result is probably a compile error, or a binding to the wrong `Functions` type if that namespace has, or later gets, one.

I will prefix each of these call sites with `global::`. That names the intended type exactly, and the same edit works in every file, including files declared inside `Torvoza.Galtenix.Library` itself, where the clash is most direct. A using alias would need adding per file and still leaves a bare `Library` that can be misread. Renaming the project namespace would spread much further. I leave `Language.Language.GetLang` and `VulcanRTFuncs.Functions.AsString` alone. They have no such clash, and `Language` is meant to resolve to the project's own namespace.

The same ambiguity exists wherever code under `Torvoza.Galtenix` says `Library.Functions`. That includes `CenterWin`, `YesNoBox`, `DebugOutput`, `FromDBToInt`, `FromDBToFloat`, `FromDBToLogic`, `FormatDateString`, `EscapeAmpersand` and `StrEquals` in other windows and in the list-view code, so those sites need the same qualification. Each call keeps its arguments and return handling unchanged. The main check is that the whole solution compiles with every helper bound to the root `Library.Functions`. A quick run of the data-changed prompt and the error boxes should confirm that the same text and choices appear.